The VRML importer only reads files laid out one statement per line. Ordinary VRML 2.0 files don't follow that layout. They put braces on the statement's line, put several nodes or fields on one line, write DEF before the node type, and use a lone USE to reuse a shape. On such files the importer fails or drops geometry. Those files should import correctly: every shape should come through with its own colour and transform, including shapes instanced with USE.

Today the importer opens the file and feeds it straight to a word reader built on `VRMLDataReader`. That reader expects a strict layout: each brace, bracket and comment on its own line, each field on a new line, and a node's type followed by DEF or USE ("Shape DEF A"). A typical exported file breaks all of these. The cause is the layout the reader assumes, not the VRML content itself. Rewriting the parser would be the thorough fix, but it is a large change. Instead I want to normalise the text before it reaches the reader. I'll tokenise it, keeping quoted strings and comments whole, and emit it one statement per line. "DEF A Shape" gets rewritten as "Shape DEF A". A lone "USE A" becomes "Type USE A", with the type remembered from the DEF. A DEF or USE that directly follows a field name, as in "geometry DEF A IndexedFaceSet", stays as it is. A texture's fields stay on its own line, because the reader takes the url from there.

The test should use a realistic file. It needs a Transform with a translation, a DEF'd red quad, an inline blue triangle whose material sets several fields on one line, and a lone USE of the quad. It should check that there are three meshes with 6, 3 and 6 vertices, that the colours are red, blue and red, and that every mesh has a vertex at y of about 3, which shows the transform's offset was applied.